The Tests button on the main form does nothing, so there is no way to trigger the program's test run from the UI. Also, the test run's status email attaches the output workbook by its plain configured name, while the real output carries a date in its filename. The button should run the test and mail the dated workbook.

In the test run, when the status email is sent, the attachment path is built by concatenating the configured OutputFilePath and OutputFileName. That has two problems. Plain concatenation depends on the configured folder ending in a separator, and the workbook the run actually writes probably has the date appended to its name by FileUtils.AppendDateToFileName, so the attachment points at a file that doesn't exist. I'll build the path with Path.Combine, which handles the separator, and pass the name through the same AppendDateToFileName helper rather than hand-formatting a date here, so the two can't drift apart. This needs System.IO imported.

Separately, the form's button2_Click handler is empty. It should call Tests.JalralorTesting.AutomationTest.

A test should open Form1, click button2, and then check two things. The output's "Operation Status" column should read "ok". The single mail sent should contain the dated output name. One edge case remains: if the run crosses midnight between writing the file and mailing it, the dates could differ.